The label editor dialog misbehaves. The sample label does not refresh while the user types text. The first font change can dispose the dialog's own font. Pressing OK closes the dialog at once, even when the click handler should decide. The preview should track typing, and nothing shared should be disposed.

Sample_Update builds a new Font on every change and disposes labelSample.Font before assigning the new one. Before the first assignment, labelSample has no font of its own, so it probably inherits the form's Font. Disposing that disposes the dialog's font, which every other control may still be using. I only skip disposal when labelSample.Font is the form's Font. That keeps the cleanup for fonts we created ourselves and is smaller than tracking ownership in a separate field. A related bug is the event wiring: textBox raises Sample_Update on VisibleChanged, so typing never refreshes the sample. It belongs on TextChanged.

buttonOK has DialogResult.OK, so WinForms closes the form as soon as the button is clicked, unless the click handler sets the form's DialogResult back to None. Setting it to None lets the handler control closing. I still need to check that the handler sets the form's DialogResult to OK once it accepts the input. Otherwise the dialog would never close on OK. Tests should cover three things: typing updates labelSample.Text, the form's Font is still usable after several updates, and OK only closes when the handler allows it.